The function-box pop-up panels no longer build. They initialise their item slots with an enum value where the slot's init method expects a string function name. The panels should compile again and set up their target and material slots as plain slots with no click function.

OnFunctionBoxType4 creates two slots from the common Slot prefab, one for the target and one for the material. It places them and calls SlotData.Init(true, null, SlotData.PopupType.empty). The third parameter of Init is a string FunctionName, so that argument does not match. The enum member is probably gone as well. The fix is to pass the string "empty".

I could restore a PopupType enum or add an Init overload that takes it. But Init is string-based and the other callers already work that way, so a second path for one value is not worth it. Init now defaults to true, null and "empty", so a bare Init() would also work. I'm keeping the explicit arguments so the intent stays readable.

The same call appears in OnFunctionBoxType8 and OnFunctionBoxType9, so they get the same fix. I still need to check how Init treats "empty", probably as "no external handler".

A check should confirm that the project compiles. It should also confirm that both slots are created and the panel stays inactive until Set shows it.